When the server answers a pair request with code 5000 and no message, or with no code at all, the game shows the right tip ("The room is full" or "Disconnected from the server") but leaves the loading panel on screen. The player is stuck behind the spinner. Both replies should show their tip, remove the loading panel, and let the player try again from the start screen.

In BattleStartNet, the handler for a pair reply already has branches for these cases. When the code is 5000 and no message matches, it falls through to showing the start screen. When the reply carries no code, it shows the "off_server_again" tip and then the start screen. Neither branch calls connectionFailed(), so whatever that path normally undoes, probably including removing the loading panel, never runs. I could remove the panel directly in each branch. But connectionFailed() is probably what the other failure paths already use to undo the pairing state, so calling it keeps these two branches consistent with those paths. In the 5000 case I call it after the early returns for recognised messages, so those cases keep their current handling. In the no-code case I call it before the tip.

The test needs a real HTTP server. It registers any key "10" request with {"data":5} and answers everything else with a reply I can switch. The first start click gets {"code":5000}. I wait for "The room is full" and check that LoadingPanel is not in the UIRoot dump. Then I switch the reply to {} and click start again. This also proves the button works after the first failure. I expect "Disconnected from the server" and again no LoadingPanel. Setting the "guide" pref skips the tutorial, and RealTime lets the network threads run. The listener stops in the finally block.